In the registered-students list, the right-click menu never shows the fee charges and fee payment entries, even for users who are allowed to see fees. They should appear whenever class fees are available. They should stay hidden only when finance is shielded for users other than the super admin.

In the Opening handler, classFeesToolStripMenuItem.Visible is set from RoleID = 1 OrElse Not ShieldFinance(""). The next two lines copy classFeesToolStripMenuItem.Visible onto feeChargesToolStripMenuItem and feePaymentToolStripMenuItem. In WinForms, reading a ToolStripItem's Visible reports whether the item is actually on screen, which needs its owner to be displayed. While the menu is still opening it is not shown yet, so the read returns False. The two fee items therefore get hidden every time, whatever the role or shield setting. Available returns the value that was just set, whether or not the owner is displayed, so reading that keeps the three items in step. I could repeat the role and shield expression for each item instead, but that would duplicate the rule, and the two copies could drift apart later.

A test should register a student, load that class into the list, and run ContextMenuStrip10Opening on the grid's menu. It should then assert that both fee items report Available as True. After setting ShieldFinance("True") with a RoleID other than 1, a second run should leave both items False.